The hand-written protobuf serializer for BoardItemSummaryMessage pins StringToIntDictionaryMessage to the global namespace with a `global::` prefix. That breaks the build as soon as the dictionary message type is declared anywhere other than the root namespace. The code should find the type through normal name lookup. Serialization of the summary dictionary field must stay exactly as it is.

Today the write path for BoardItemSummaryMessage puts field 1 as a string. It then takes message.summaryDictionary and, if it is not null, writes field 2 as a length-delimited sub-item. The read path creates the message on demand and passes the existing summaryDictionary into Read so that repeated occurrences merge, then assigns the result if it is non-null. Every dictionary local in those paths is typed `global::StringToIntDictionaryMessage`. That only compiles while the type sits in the global namespace. The sibling serializers follow the same pattern for IntToFloatDictionaryMessage, IntArrayMessage and IntToIntDictionaryMessage, and they all need the same treatment.

I'll drop only the `global::` prefix on StringToIntDictionaryMessage. The other prefixes stay as they are: Belsavel.Items.BoardItemSummaryMessage, ProtoBuf.ProtoWriter, ProtoBuf.ProtoReader and SubItemToken are already fully qualified and correct. Adding a hard-coded new namespace instead would just move the coupling. Plain lookup lets the enclosing namespace or the using directives supply the type.

The one risk is ambiguity. If another type with the same simple name is visible from this file, the unqualified name would bind to the wrong one or fail to compile, so I still need to check the usings and namespaces in scope. The Read(existing, reader) overload choice depends on the argument type, so it should be unaffected.

A test should round-trip a BoardItemSummaryMessage with a populated summaryDictionary and with a null one, where the field should be omitted. It should also confirm that two occurrences of field 2 merge into one dictionary.